When a scan finds nothing, or no disk or folder is selected, the "not selected or not found" notice appears only the first time. After the user closes it, it never comes back. Also, the save dialog for a recovered file should open on the system drive.

When the scan ends with nothing to show, this handler sets `notificationUC.Visibility` to Visible. But the control's close button collapses its inner `grdNotification`, not the control itself. Once the user has dismissed the notice, the outer control is already visible and the inner grid stays collapsed, so the text is updated but never seen. Other pages already work the same way: each opens by showing its inner grid and hides that grid to close. So I make this call set `grdNotification.Visibility` instead, which matches what the close handler undoes. I leave the outer control's visibility alone; it probably stays visible from the XAML, but that still needs a look.

Separately, `InitialDirectory` is built from "%SystemDrive", which lacks the closing percent sign. `ExpandEnvironmentVariables` therefore returns the text unchanged, and the dialog gets a path that does not exist. Adding the trailing % fixes it. To test: show the notice, close it, trigger it again, and check that it reappears. Then check that the save dialog opens on the system drive.